The end-to-end tests for shared objects miss paths that users take every day. Closing the transform editor after moving an object, with the gizmo showing, is never exercised, and it may fail. Whiteboard strokes are checked in one direction only, from alice to bob. The web whiteboard is tested as hand-built scene objects, not as something a user spawns, so its real spawn path and its first page load are never checked. The tests should cover these flows, and the player should handle them without exceptions and without losing the loaded page.

I want these tests to follow what users actually do. Today the spawned-object test moves the clock with "Set Object position" and then goes straight to locking and deleting it. The editor is left open and never closed. The whiteboard test has only alice's desktop brush paint, and only bob's canvas is polled. The web whiteboard test puts the controller, the Vuplex canvas prefab, the network identity and the NetworkWebView handler into each player's scene with a fixed SceneId. That skips the spawning a real session does.

For the transform editor, I add a "Close Object transform edit" step after the move. The test then waits for alice to post the close message back, and it checks that alice's log has no "[Exception]" in it. Closing goes through the gizmo machinery. TransformGizmoManager probably expects the RTG plug-in's app to be present, and in the harness it is not. So the harness's table of required companion components has to give TransformGizmoManager an RTGApp. The fix belongs there, in the placeholder setup, and not in a guard in the manager. The real prefab has the app, so a null check would only hide a setup gap. The log assertion is what makes the step mean something, because the echo alone could arrive even if an exception was thrown along the way.

For the whiteboard, I make bob paint at 0.5,0.5 after alice's strokes arrive. Then I poll alice's PaintingCanvas until _cachedBrushParameters.m02 reads 0.5. Bob's canvas has only received strokes so far, so his own painting path probably reaches the materials field before anything assigns it. Starting that field as an empty array, instead of leaving it null, covers a canvas that paints before its materials are set. I check bob's stroke only after alice's earlier value of 0.75 has arrived. Because his value of 0.5 is different, the poll cannot pass on a stale value.

For the web whiteboard, alice sends "Spawn object" for the web whiteboard instead of the hand-built scene. Bob's copy should then report CreationMethod as CreatedAfterJoining, and alice's view should first load the whiteboard's entry point. After that the old check stays the same: alice loads the editor URL, and bob's view follows it. To make this spawnable, the placeholder templates need a web whiteboard entry with WebViewWhiteboard, NetworkWebView and GrabbableObject. It also needs a CanvasWebViewController as a companion of WebViewWhiteboard, with its canvas web view set to a child CanvasWebViewPrefab. The spawn list has to include it next to the clock and the whiteboard.

Spawning shows an ordering problem. The spawner asks for the current state before its own page has loaded, and the reply carries an empty URL. The update handler in the web view manager calls LoadUrl on every update. So a late empty reply would wipe the entry page that alice loaded in the meantime. I make the update skip an empty URL. An empty string is not a page anyone means to navigate to, so treating it as "no page yet" keeps the page the spawner loaded. It still lets real URLs through without invokeUpdate, as before. Clamping the URL later, or delaying the request, would be more fragile than ignoring an empty value.

The tests should pin these points down. The transform editor closes with no exception logged. Strokes travel both ways. A spawned web whiteboard reaches bob as a joined-after creation, and alice keeps her entry page instead of having it cleared. Editor navigation still mirrors to bob. I also update each test's leading comment to describe the new steps.